Several public members in the controls are misspelled. The field list raises an event named for a "Stype" change, the device list exposes a double-click event named "onChanneldoublClick", and there are helpers named "PtOvetMe" and "MesureItem". These names are hard to find and read, and callers, including the main form and the tests, have to copy the typos. The members should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In this file the main form subscribes to the field list's style event with a handler called FieldList_OnFieldStypeChanged. It also hooks ShowChannel to the device list's onChanneldoublClick event. The misspellings start in the controls' public event declarations, so this form has to follow them. The handler only calls m_Chart.ResetRulerVisible(), and that stays as it is. I am renaming the events in FieldListView and DeviceListCtrl to OnFieldStyleChanged and onChannelDoubleClick. Here I rename the handler to match and update both subscriptions. Keeping the old names as aliases would only preserve the typos, and nothing outside the solution should depend on them.

The subscriptions go by event name, so the project will not compile unless every reference changes in the same step. That covers the field-list test that counts OnFieldStyleChanged raises, the declaration sites and the raise sites. Renaming the handler here is cosmetic, but it keeps it readable next to the event it serves. A rename should not change behaviour, so the existing test that counts style-change raises after OK and Cancel in the dialog should still pass once its subscription uses the new name. I will also check that double-clicking a channel in the device list still opens it through ShowChannel.